Clearance (creepage) rule priorities come out in the opposite direction from the electrical-nets pass in the same routine. Scopes that compare lower under the hierarchy comparer currently get the lower priority numbers, while the nets pass gives lower numbers to scopes that compare higher. Both passes should number priorities the same way, so that more specific scopes rank consistently across rule types.

The creepage pass walks the groups from UnpackGroups sorted ascending with HierarchyComparer. For each scope-to-rule entry it increments priorityMap[RuleType.Creepage] and takes the new value as the priority, continuing from the advanced count. So scopes that compare lower under HierarchyComparer get the smaller numbers. The electrical-nets pass later in the routine sorts descending, and its comment even calls out that it differs from the ascending clearance pass. That inconsistency is the bug: in this domain, higher-comparing scopes are meant to take the lower numbers. The nets pass already does that.

The fix that fits is to sort the creepage groups descending with the same comparer. I don't want to invert the counter or negate the comparer. The increment-after-advanced-count scheme then stays unchanged, and the two passes read alike. Both comments need updating: the creepage one should say descending and higher-first, and the nets one should say it matches the clearance pass. Ties under HierarchyComparer keep their order from UnpackGroups, because OrderByDescending is a stable sort. A test should build groups at different hierarchy levels and assert that the higher-comparing scope gets the priority just above the advanced count, with later ones counting upward.